The doc comments and inline comments in the size-set code in LandscapeSuite.Core.Lay keep pointing readers at section numbers in outside documents: "guide §32.7", "§32.7.1" through "§32.7.5", "§32.5.1", "Nm §7.1" and "Progress §stencillable". Anyone reading the code cannot follow these, and they go stale whenever the documents are renumbered. The comments should stand on their own. Each one keeps what it says about sizes, sets, places and rules, without the cross-references. Behaviour must not change in any way. The same cleanup is going on in the neighbouring Lay files.

The `SizeSets` class is a static helper that owns the set model: kinds, places, rules, fit, storage and the saved pattern. Its comments are carefully worded in the chief's own vocabulary. Scattered through them are parenthetical pointers to a guide and other documents. They appear in the class summary, and in the summaries of `Parts`, `ShortWords`, `Fixed`, `RoleProblem`, `RoleMisfit`, `Example`, `Rules`, `VersaillesPitch`, the stencilled-sizes routine and `ParseSizesText`. There is also one inline comment inside `ShortWords`, the one about a key past two sizes becoming "n more".

These pointers don't help the reader. A maintainer at the method cannot look up "§32.7.3" from the code. The numbering belongs to documents that get restructured, so the references quietly rot. The sentences around them already carry the meaning. "Nothing is moved, chosen or corrected" is the rule itself, and the section number adds nothing. The neighbouring files in this namespace are getting the same treatment. References like "Patterns.md §5", "Drafting.md §5", "Marks §121" and "§227.37" are being dropped there too, so this file should match.

One alternative is to rewrite the references as names of headings instead of numbers. That still ties the code to an outside document and only moves the staleness problem. Another is to copy the referenced guide text into the comments. That would bloat them and add no rule the comments don't already state. So I am deleting the parenthetical and leaving each sentence intact otherwise.

A few places need grammar care. In the class summary, "SIZE SETS (guide §32.7)." becomes "SIZE SETS.", and "A set is the storage (Nm §7.1); a tile is the word" loses only the parenthetical. In the `Rules` summary, "in the chief's order (guide §32.7.1), as rules" must still read as "in the chief's order, as rules". In `ParseSizesText`, "or it is not one at all (§32.7.1). 1 × 1 is wrong" must keep its full stop. In the stencilled routine, "STENCILLED (Progress §stencillable): a hopscotch tile" should become "STENCILLED: a hopscotch tile". Where removing text shortens a line, I'll allow a short line rather than reflow whole paragraphs. That keeps the edit easy to review.

Nothing executable is touched. `IsSet`, `ShortWords`' "more" logic, `Fixed`, `VersaillesPitch` and `ParseSizesText` keep identical bodies. String literals stay the same, including `Sep` and " more". There is no API or serialization impact. One thing still needs a look: whether any test or doc tooling greps comments for "§" markers, and whether other files in the project still cite these same sections. If so, those references should go too, for consistency.

No new test is meaningful, because behaviour is unchanged. The existing tests should still pass untouched, including any that pin the card words word for word. A quick search of this file for "§" and "guide" afterwards should come back empty, and the project must still build with the XML doc comments well formed.